On Linux, where the tests run, nothing written through RegistryHelper can be read back, because there is no registry there. A later read returns the default. Tests of the barcoding flow that depend on saved settings, such as the next barcode or tag-weight rules, cannot check that a saved setting takes effect. Written values should be readable again for the rest of the process on such platforms.

Today ReadValue builds a path from BaseRegistryPath and the section, then tries HKLM and HKCU under that section, then the base key in both hives. WriteValue builds the same path and tries LocalMachine first. On a platform without a registry those calls probably fail or get caught in the Try blocks, so every read falls through to the default and every write is lost. The new barcoding tests drive the view model end to end, and any setting it saves and later reads back would seem to reset. Mocking the registry behind an interface would touch every caller. So I'll guard both methods with OperatingSystem.IsWindows() and keep a process-wide, case-insensitive ConcurrentDictionary keyed by path plus keyName. Case-insensitive keys match how registry names behave.

I convert values to strings with the invariant culture, so decimals round-trip the same way on any machine's culture. On reads I mirror the Windows order as far as memory allows. I check the section key first and then the base key. Without a section the path is the base path, so both checks hit the same entry, which is fine. If neither is found, I return defaultValue. The Windows path stays unchanged. Values persist for the whole test run, so tests that share keys may see each other's writes. Tests should check that a value written under a section reads back, that a value written to the base key is found when a section is asked for, and that a missing key gives the default.